WEEKDAY, and the neighbouring date function that also takes an optional return-type argument, do not treat text the way Excel does. A date written as text, such as WEEKDAY("2024-01-15"), or a return type given as text, such as "2", should be read as its number. The same applies to text items inside an array argument. Today these cases do not give Excel's answer, so imported workbooks that store dates as text calculate differently. Text that cannot be read as a number should still give an error.

In the WEEKDAY evaluator, every numeric conversion calls ValueConverter.ToNumber with true as the third argument. That covers the serial value, the optional return type, and each item of an array argument. The second function, probably WEEKNUM, does the same for both of its arguments. Elsewhere the flag works the other way round for typed values. AVERAGE sets convertText to false for typed arguments, which it counts as their number. The new String case in ABS passes false to turn text into a number. So passing true here is probably why date-like text does not convert to a serial here.

I am changing all five calls to pass false. Other functions use ToTypedNumber, which looks at the child node to tell typed values from values taken from cells. I am not doing that here, because Excel's date functions coerce a text date whatever its source, including a cell reference. The flag therefore does not depend on where the argument comes from. The error handling after each call stays the same. If ToNumber returns an ErrorType, the function returns it. In the array path, one failing item still aborts the whole array with that error.

Tests should cover several cases. A text date passed straight in should give the same weekday as its serial. The same holds for a text date coming from a cell. A text return type like "2" should give the same result as the number 2. An array whose items include a text date should also work. Text that is not a number, in either argument, should still give an error. Text in the second function's value and return-type arguments needs the same checks.